The Leanback ObjectAdapter binding is incomplete. The adapter's item id lookup, the observer's range-changed, range-inserted and range-removed notifications, and the element accessor on the invoker used for Java-created adapters have no managed methods. The native callback plumbing for them exists, but nothing is there to call or override. Apps cannot query item ids from C#, cannot react to range notifications by subclassing the observer, and cannot read items from adapters that originate in Java. These members should be exposed as normal overridable C# methods that route correctly in both directions, matching the rest of the binding.

The class already has everything a bound Java method needs except the method itself. It has `GetGetId_IHandler`, `GetOnItemRangeChanged_IIHandler`, `GetOnItemRangeInserted_IIHandler` and `GetOnItemRangeRemoved_IIHandler`, the static connectors that turn a Java call into `__this.OnItemRangeInserted (positionStart, itemCount)` and the like, and presumably the cached `id_*` method-ID fields. What is missing is the public virtual member these connectors dispatch to. The connectors therefore target methods that do not exist. A managed subclass has nothing to override, and managed callers have nothing to call. `ObjectAdapterInvoker` has the same gap: it has `id_size` and its constructor, but no implementation of `get(int)`. That is the abstract accessor every concrete adapter must provide.

For each missing member I follow the shape the rest of the binding uses. Other classes in this namespace are getting the same treatment right now: the Presenter's attach, detach and click-listener methods, `GetFacetProvider`, `OnAddPresenter` and `GetFacet`. `GetId (int position)` gets a `Register ("getId", "(I)J", "GetGetId_IHandler")` attribute so the Java callable wrapper links the Java override to the existing connector. It lazily resolves `id_getId_I` from `class_ref`, packs the position into a stack-allocated `JValue`, and calls through JNI. The three observer methods get the same treatment with `(II)V` signatures and two arguments each. Reusing the existing handler names in the attributes matters, because the attribute's third argument must match the connector method exactly.

The routing question is the important part. In each virtual method I compare `GetType ()` with `ThresholdType`. If they are equal, the object is the bound type itself, and a normal virtual `CallLongMethod` or `CallVoidMethod` is correct. If they differ, a managed subclass is calling base. A virtual call would land back in the Java callable wrapper, re-enter the managed override, and recurse. So that path uses `CallNonvirtual*Method` against `ThresholdClass` to reach the Java base implementation. I could make every call virtual or every call nonvirtual for simplicity, but either choice breaks one of the two cases.

The invoker is different. `ObjectAdapterInvoker` exists only to wrap Java instances of the abstract class. Its `Get` is an `override` of the abstract member and never has a managed subclass below it, so a plain virtual `CallObjectMethod` is enough, with no threshold branch. The returned local reference goes through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `TransferLocalRef`, so the wrapper takes ownership and the local ref is not leaked. A null Java return should come back as null from `GetObject`, which I still want to confirm in a test. The attribute there uses the fully qualified `global::Android.Runtime.Register` and `GetGet_IHandler`. That connector probably lives on the abstract class; I need to check that it and `id_get_I` are declared where this code expects them.

Other spots need checking too. I should confirm that `id_onItemRangeChanged_II` and its siblings are declared inside the nested observer class, and not only on the outer adapter, since the new methods reference them from that scope. The project should compile once the connector targets exist. Any API-compatibility listing for the binding will probably need the new public members recorded.

Tests should check both directions. A managed subclass that overrides `GetId` must be reached when Java calls `getId`, and calling `base.GetId` from it must return the Java default instead of recursing. A managed observer subclass must receive changed, inserted and removed notifications with the right start and count when a Java adapter fires them. `Get` on an invoker that wraps a Java-created adapter must return the expected element, and must return null for a null element.